The fleet info view is hard to read. Simple member accesses are wrapped in needless casts to Component, such as the attack button, the ship holder, child transforms and the spawned ship icons. The delayed reposition interval is written as the long literal 0.019999999552965164 where 0.02 seconds is meant. This noise hides what the code actually does. I want it written the plain way, with exactly the same runtime behaviour: button visibility, clearing old ship icons, hull bars and the two reposition passes must not change. Other views need the same tidy-up.

Besides setting the faction icon and fleet name, AfterBind does four things. It shows ButtonAttack only when NoAttackCommand is false and the fleet is not player-controlled. It deactivates and destroys every child under FleetShipsHolder. It spawns one ShipIconUiView per ship, all sharing the largest hull as LocalHullMax. Then it calls Reposition, and calls it once more from a single sampled Update about 0.02 s later. Every gameObject or transform access first goes through a cast to Component. Because ButtonAttack, FleetShipsHolder, the Transform child and the view are all probably Component-derived, those casts are upcasts that do nothing at runtime. The fix is to drop them and reach the members directly.

One edge case matters. If any of these types declares its own gameObject or transform with new, dropping the cast would bind to that member and not to Component's, and behaviour would change. I still need to check the declarations of ButtonAttack's type, FleetShipsHolder's type (probably a grid, since it has Reposition) and ShipIconUiView. Transform itself is fine. For the interval, TimeSpan.FromSeconds takes a double. The float 0.02f, widened to double, is exactly 0.019999999552965164, so writing 0.02f keeps the interval bit-identical. Writing the double 0.02 would be cleaner to read but would shift the value very slightly, so I keep the float form.

The same kind of cleanup belongs elsewhere, with no change in behaviour. The hull list item casts a pool prefab to Component before GetComponent. ShipController casts the result of GetStat to ItemEffect. GalaxyController passes an explicit type argument and a cast to ExecuteCommand, both of which inference can handle. Nothing new needs testing. The project must compile without the casts, and a quick check should confirm the attack button toggles as before, old ship icons vanish before layout, and the second Reposition still fires once.